The local variable `numRanksGettingFriend`, used when choosing which leaderboard ranks to show around the player, has a confusing name. It should say that it is the number of ranks shown above the user. The friends leaderboard and the base leaderboard should name it the same way so later edits don't misread the window maths.

In the friends leaderboard, the value (numEntries - 1) / 2 sets how far above the user's rank the displayed window begins. The start index is the smaller of userRank minus that value and leaderboard.scores.Length minus (numEntries - 1). After that, the remaining numEntries - 1 slots are filled from that start, with slot 0 left at 0. The name `numRanksGettingFriend` doesn't describe this. `numRanksAboveUser` does. The base class GetSurroundingRange uses the same expression under the same old name, so I rename it there as well to keep the two consistent.

This is a rename only. The arithmetic, the clamp against the score count and the loop all stay exactly as they are, so behaviour should not change. I'm not fixing any edge cases here, such as a negative start index or a short scores array. Existing tests of the window's start index and contents should still pass unchanged. I'm also dropping a redundant int cast on GetChildCount in the grass treadmill, which should also leave behaviour alone.